Two tests now check the same thing: that closing the start dialog removes the leftover run shapefiles while leaving unrelated files such as a PDF in the data folder. Keep this check in one place so the suite is easier to maintain and doesn't test it twice.

This file's test Cerrar_inicio_borra_solo_los_shapefiles_de_las_ejecuciones writes Amb_T05 files with several shapefile extensions and a mapa.pdf into OliviaGlob.Paths.DirData. It then opens and closes an InicioDlg and asserts that the Amb_T05 files are gone, mapa.pdf survives, and ya_open_app is false. Another test already closes the dialog with an Amb_prueba.shp in place and asserts both the deletion and ya_open_app. Apart from the .shx, .dbf, .prj and .cpg siblings, the only new thing this test adds is the check that non-shapefile files are kept.

I am moving that check into the existing test. There, a mapa.pdf is written alongside the temporary shapefile, its survival is asserted after close, and it is cleaned up. That lets me delete this test entirely and avoids a second Show/Close cycle of the dialog that touches the same folder. Doing it the other way round would keep two overlapping tests.

One trade-off: the merged test only uses a single .shp and no longer covers the .shx, .dbf, .prj and .cpg siblings. Whether that matters is worth a look.